The Att13 row-type enums carry a different naming scheme in each DDPO version. V001 uses Type1…Type7 with TypeOther, V002 uses Slovenian words ending in Drugo, V003 uses long English descriptions ending in Other, and V004 uses Type_1…Type_7. The grid code in every version does the same thing: it seeds the fixed rows and allows editing or deleting only the free-text row. The differing names hide that sameness and make cross-version maintenance error-prone. All versions should use one consistent naming for the fixed standard types and the user-defined type, and the V003 form should follow it.

In the V003 form, BindControls binds att13BS and tableBS to the Att13 data. It then calls AddType six times, once for each fixed reserve type, from ReservesForFifteenPercentDonationToScience through OtherReserves. Two handlers depend on the free-text type. silGrid1_BeforeCellActivate cancels activation when the row's Type is not TypeEnum.Other. silDeleteGridLine1_SetEnabledTrue cancels the request and disables the delete control for the same condition. The behaviour matches V001, V002 and V004, but each version names the same concepts differently. Because of that, a reader cannot easily tell that the forms are parallel.

The cause is the enum naming in the Classes layer, not anything the UI does. I am renaming the members across all versions to a shared scheme: StandardTypeN for the fixed rows and CustomType for the user-added row. In V003 the six fixed types become StandardType2 through StandardType7, and Other becomes CustomType. I could add a per-version mapping or a helper such as an IsCustom check instead, but that adds indirection and still leaves four vocabularies in place. A plain rename keeps the code identical in shape and lets the compiler find every use.

The order of the AddType calls must stay ascending. The V001 and V002 comments say each insert relies on the lower-numbered types being already present. I am keeping the same sequence in V003 and mapping each old member to its new name in the same position. The enum definitions in the V003 Classes project have to be renamed along with the UI. I also need to check whether the members are serialized by name into the XML envelope. If they are, the wire values must stay fixed, probably through XmlEnum attributes or explicit values, so that existing documents still load. Any other code that references the old names, such as reports or validation, still needs a look.

A test should confirm that after binding, the table holds the fixed rows in ascending enum order with no duplicates when binding runs again. Only CustomType rows should allow editing of the description cell and deletion. A round trip through serialization should keep the same type values as before.